The page for editing all documentation entries of a Mio (titled "Dokumentation bearbeiten") can show its grouped entries, but it has no way to save. The class that builds the page has no public constructor and no save action in the toolbar, so the user can edit fields and then has nothing to tap to keep the changes. The page should get a "Speichern" button in its toolbar that saves through the bound view model, in the same way the other pages add toolbar buttons. The existing layout, templates, search bar and grouped list must keep working unchanged.

Right now this partial class of AllMioPage holds a private InitializeComponent, a private Page field and the template loader classes. It builds a name scope, the light header colour per platform, a resource dictionary with seventeen data templates wired into a MioDataTemplateSelector, a header with a GarleLixInfo and a search bar bound to SearchTerm, and an ListView grouped by Title and bound to GroupedMioEntries. At the end come the private TemplateLoader subclasses cc through ct. Some of them call into members such as DatePickerWithInfoTemplate, CreateOpenButtonCell and LoadDataTemplate, which live in other partial parts. Nothing in this file has a constructor, and nothing here reacts to the user.

Because InitializeComponent is private and nothing calls it, the page has no entry point that builds its content or adds behaviour. I want a small code-behind. It should have a public constructor that calls InitializeComponent, resolves IToolbarService from Mvx.IoCProvider, and adds a ToolbarItem labelled "Speichern" with no icon. That item calls a public Save method. Save takes the BindingContext as a BaseViewModel and executes its SaveCommand with a null parameter. ViewPatientPage gets the same treatment: it gets a constructor that registers toolbar items through the same service. I'm following that pattern so toolbar handling stays in one service and does not get set up directly on each page.

I won't append the constructor to this long layout file. Instead, I'm putting the whole layout builder, unchanged, into its own partial file, and this file becomes the readable code-behind. Since both are partial parts of CalmeTor.Forms.Pages.Documentation.Mios.AllMioPage, splitting them changes nothing at runtime. I have to be careful that the layout code really is the same, including the templates, the grouped header template and the closing separator BoxView. If it drifts, the list renders differently. This file switches to a block-scoped namespace while the layout part keeps the file-scoped form. That mix is fine in C#, but the two namespace names must match exactly. The usings change too: the code-behind needs MvvmCross, CalmeTor.Forms.Services and the Core view model namespaces, and it no longer needs the Controls and iOSSpecific imports.

I'm also adding a CommentIsEmpty property. It reads BindingContext as EditCommentViewModel and returns whether Comment is null or whitespace. If the context is some other type, it returns true, because of the null-conditional. I still need to check whether EditCommentViewModel is the type actually bound to this page. If it isn't, the property will always report empty.

Edge cases: Save uses a hard cast, so a BindingContext that is not a BaseViewModel, or is null, throws when the button is tapped. Because the button lives in the toolbar, it is probably only reachable once MvvmCross has set the view model. But SaveCommand could be null if a view model doesn't provide it. Registering the button inside the constructor means the IoC container must already be set up when the page is created, which is probably the case whenever MvvmCross presents it. I'll check that IToolbarService.AddButton behaves correctly if the page is never shown.

For tests, I'd pin down that constructing AllMioPage with a mocked IToolbarService registers exactly one item with text "Speichern". Invoking that item should execute the bound view model's SaveCommand once. The content should still be a StackLayout holding the header, the ListView and the separator, and the ListView's ItemTemplate should be the selector. CommentIsEmpty should be true for a missing, empty or blank comment and false for real text. ViewPatientPage deserves a matching check for its two toolbar items.